The ABI helper class for the ink analysis node factory (IID 72C37E4C-…) has no way to call the factory's creation method. Managed code therefore cannot build a WindowsUdk InkAnalysisNode from a native node pointer. The wanted outcome is a callable static path that invokes the factory and returns a projected node. Other UDK factories need the same treatment.

Today the static ABI class for the InkAnalysisNode factory exposes the IID property but no CreateInstance, so nothing invokes the factory's creation method at vtable slot 6. The fix is a static unsafe CreateInstance that takes the factory's IObjectReference and a raw IntPtr node. It calls slot 6 through a stdcall function pointer of IntPtr, IntPtr, and an IntPtr out, and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. It keeps _obj alive across the call and projects the result with ABI InkAnalysisNode.FromAbi. Because the argument is already an ABI pointer, it needs no marshaling or disposal.

The returned pointer must be released in a finally block through MarshalInspectable<object>.DisposeAbi, even when the HRESULT throws. FromAbi probably takes its own reference, but that still needs a look. I am writing this by hand to match the sibling factories (InkAnalyzer, InkAnalysisLine), which get the same shape. A test should create a node through the factory, check that a projected object comes back, and check that a failing HRESULT surfaces as an exception without leaking.